The "Stock Level %" filter always compares remaining quantity against the `Stock Qty` column. When the quantity view is set to "Stock sum", that column is named `Stock Sum`, so the filter breaks or misbehaves. It should use whichever stock column is actually present.

Today the "Stock Level %" case builds a search string from `Remaining Stock Qty`, a less-than comparison, the typed criterion and `Stock Qty`. The typed value works as a fraction: 0.2 with a Stock Qty of 500 keeps rows below 100. When m_CBQtyFilter reads "Stock sum", the quantity column is called `Stock Sum` instead. The expression then names a column that probably does not exist, and the row filter fails. The smallest fix is to choose the column name from m_CBQtyFilter.Text inside this case, the way the view picks it. I will also extend the comment to say that "Stock sum" names the column "Stock Sum". An empty criterion still leaves strSearch alone.

A test should set m_TBCriteria to 0.5 and m_CBFilter to "Stock Level %", then check which Remaining Stock Qty values stay, for example only the negative ones. It should then reset both controls so later steps are not affected. The "Stock sum" branch needs its own test too. I should also check whether other filter cases hardcode `Stock Qty`.